Our Gantt (timeline) charts need tick dates along their time axes: one at the start of each month, and one on each Monday for charts that show weeks, between the chart's start and end dates. When a range spans many months, the month labels crowd together and become unreadable. The chart should keep only a limited number of them, evenly spaced, and always keep the label at the end of the range. That way the timeline stays legible whatever the chosen dates.

The date helpers in this class have nothing that lists calendar ticks over a range. The Gantt chart code writes month and week axis series into the chart's data, and it caps the month elements. So it needs the tick dates in a form it can drop into Excel cells and compare. I plan to return whole OLE Automation dates as ints. Each tick is a midnight, so ToOADate truncates to an exact day serial, the same form as Excel's date values.

For months, I start at the first of dateFrom's month and step with AddMonths until past dateTo. I keep only dates at or after dateFrom.Date, so a range starting mid-month does not get a tick before its start. For weeks, I move dateFrom forward to the next Monday with a modulo-7 offset, so a Monday start is itself included, then step by seven days. Both ends are inclusive. Because dateTo is compared as given, a time of day on it does no harm.

Thinning uses a step equal to the ceiling of count over maxCount, walking backward from the last index so the end of the range is always labelled. The result is a HashSet, since the caller probably only checks membership when writing labels. When the count is within the cap, the step is 1 and everything is kept. An empty list yields an empty set, and Math.Max guards against a zero step. A maxCount of zero would divide by zero, so callers must pass a positive cap. Tests should pin down a mid-month start, Monday and Sunday starts, 26 dates capped at 13 (step 2, last kept) and 27 capped at 13 (step 3, nine kept). The class also needs the System.Collections.Generic using directive.